Device and driver identifiers are scattered through the code as bare numbers. The mount is 1, the focuser 10, the rotator 20, the heaters 30 and 31, and the fans 35. The drivers are 150 for EFA, 128 for Sitech and 140 for the DeltaT heater controller. Each switch, constructor call and connection check repeats these literals, sometimes with a comment and sometimes without. That makes the code hard to read and easy to get wrong when an ID is typed in one place and not another. Every site should name its device or driver meaningfully from one shared definition, with no change in behaviour.

In this class the constructor builds each device object from two raw numbers: its own ID and the ID of the driver it talks through. The focuser, rotator and fans use 150, and the two heaters use 140. The status-polling method then checks Status.IsConnectedDevice with the same literals (1, 10, 20, 35, 30, 31) before calling ServiceGetStatusFromDriver on each device except the mount, whose branch is empty. The same numbers appear again in the connect and disconnect flag switches, in the status string, colour and IsConnectedDevice switches, in the Heater config, and in the driver-level IsConnected, connect and disconnect switches for 150, 128 and 140. Nothing ties these copies together, so each one is a separate chance for drift.

I want a single enumeration that names every device and driver address, and I want every site to cast from it to int. I'm casting rather than changing the method signatures to take the enum because IsConnectedDevice, the switches and the device class constructors all take int today. Changing those types would ripple into code I haven't checked. The enum values must equal the current literals exactly, because the existing comment notes that the heaters derive their channel index as ID - 30. The heater flag arrays are also indexed 0 and 1 from IDs 30 and 31. So Heater0 and Heater1 have to stay 30 and 31, and I'll keep those comments. The empty Mount branches stay empty; I'm only naming them.

Other files probably still hold bare 1, 10, 20, 30, 31, 35, 128, 140 or 150 used as addresses, such as the UI or request code. I need to search for those, taking care not to touch unrelated numbers that happen to share the value. The behaviour shouldn't change, so a useful test would assert each enum member's numeric value against the old literal. It should also check that Status.IsConnectedDevice and the status string lookups return the same results for every ID as they did before.